The scheduling optimisation job no longer builds against the current shared code, so the work station's Start cannot run a waiting queue entry through it. It still uses the old operation-result types and the old argument names for the report and stock-import helpers, and it assigns plain numbers to the solution's optimise status. I want the job to compile and behave as before. A machine's waiting entry should be picked up and run. A failed run should be logged, the entry should leave the queue, and the setting should be freed again. This matters because every optimisation on the shop floor goes through this job.

The job method runs one queued entry end to end. It starts a result as NoChanged using ELTATO.Utility.Data.OperationResult and reuses that result in the catch block to carry the exception text. Along the way it calls ReportOptimizeResult from many early-exit branches: missing engineering batch settings, an unparsable input file code, remaining-material checks, configuration problems, and a failed stock import. Each call passes engineerBatchViewModel and engineerProdBatchesAppService by name. It calls ImportMaterialStock with schedulingProductionSetDto by name. It reads CRVersion into a string. On failure it resets the solution to Created and assigns the literal 1 to OptimizeStatus.

Each of these now clashes with the code the job depends on. The sibling job files are switching to build results with Fentavan.Utility.Data.OperationResultType. They are also switching to set OptimizeStatus through a cast to the OptimizeStatus enum, so the property is probably typed as that enum now and a bare integer no longer converts. The named arguments bind only if the helper declarations use the same parameter names. The names I need are engineerProductionBatchViewModel, engineerProductionBatchesAppService and schedulingSetDto, and I still need to confirm them against the declarations before relying on them. CRVersion's type on OptimizeConfiguration is unclear to me, so I will declare it with var instead of pinning it to string. The local only feeds later path logic.

I am keeping the named-argument style instead of switching to positional arguments. ReportOptimizeResult takes a long tail of optional parameters, and several call sites pass null for the batch and solution view models. Positional arguments would be easy to misalign silently. Named ones fail loudly if a name drifts again. For OptimizeStatus I will cast the same numeric value, (OptimizeStatus)1, as the other job file does. That keeps the stored value identical, so a failed solution still returns to Created with status 1 and can be queued again. The result type moves to the Fentavan namespace. I also need using directives for Fentavan.SplitOrder.Settings, Fentavan.Utility.Extensions and ELTATO.Helpers. The split and scheduling setting types and the helper extensions used in this file probably live there, but I need to check that each directive is actually needed.

The edge cases are mostly about not changing behaviour while renaming. Every branch that returns early must still report and return. The first ReportOptimizeResult call sites pass nulls where later ones pass productionBatchViewModel and productionSolutionViewModel, and that distinction must survive. Both ImportMaterialStock calls change: the product-order one and the one that also passes _engineerProductionBatchesAppService. The log-message truncation and the stock-import result handling stay as they are.

Other files move together with this one. The material-calculation helper in the same Jobs namespace is being reshaped, and its result types move to the Fentavan namespace. The solution-status updater switches to the enum casts. The method bodies that this file calls must end up with exactly the parameter names used here, or the build breaks again.

A test should drive the job the way the program does. A work station's Start should claim the enabled setting for this machine's IP address and take the waiting entry for that address, with its work order, batch and import file setting stored. The job should then run until it needs the server's report. Where the report file is missing, the test should pin down three outcomes: the failure is logged, the queue entry is gone, and the setting is free for the next run. That checks the failure path, where the result and status changes matter most.